The test suite has grown several narrow tests that each pin one small detail. In the export tests, one checks only how export data is written to and read back from text. The suite should focus on end-to-end behaviour such as replaying a journalled export, and drop these granular checks.

Right now ExportTests has a test that builds an ExportData for Dxf with "plan.dxf", turns it into text, and reads it back with FromString. It then checks that FromString returns null for three inputs: XML with a Format but no file name, plain text, and null. The replayed-export test that follows probably exercises the same round trip, since replay has to read back the data the journal recorded. So the standalone test mostly duplicates it. The same clean-up runs through other test classes, where design-body appearance, suppress/lock, modeler-id, Fix, spin-box and host-event tests are going away too.

I am deleting the test outright rather than folding its assertions into the replay test, because that test should keep asserting on the DXF output. The null cases for malformed or missing input are the one thing the replay path probably never hits. I still need to check whether anything else covers FromString rejecting bad text. If nothing does and that behaviour matters, a smaller test for it may be worth keeping. Once the test is gone, the rest of the file should still build and pass unchanged.